When a customer updates their profile, the birth city, birth country, education status, job and marital status are not saved as what was picked. Each one is stored as 1 if anything is selected and 0 if nothing is, so the real choice is lost. Saving also wipes out values that are already stored whenever a picker is left empty. The profile should keep the actual choice the user made in each picker. A picker left untouched should leave the existing value as it is.

Right now UpdateCustomerInfo sets BirthCityId, BirthCountryId, EducationStatus, JobId and MaritalStatus with the pattern SelectedItem == null ? 0 : 1. The comment even says it: the id is 0 when nothing is selected and 1 when anything is. So every customer who picks any city gets city id 1. A customer who never opens the picker gets 0, which overwrites whatever customerModel held from the server. That is the whole bug. The pickers hold real items, and I only record whether one is present.

The pickers are bound to ComboLookupModel items whose Value carries the id as a string. For each of the five fields I pattern-match SelectedItem as ComboLookupModel and parse its Value into the int field. When the match fails, I keep the current value on customerModel instead of forcing 0, so an unselected picker no longer erases data. I could have cast SelectedItem directly, but that would throw if an item ever came through as some other type. The match keeps the fallback path safe. int.Parse will still throw on a non-numeric Value. I'm assuming the lookup data always carries numeric ids, and that's worth checking where the lists are filled. Gender uses a different picker and maps any selection to "M" or "F", with "M" when nothing is selected, so I leave it alone.

Tests should pin three cases. Selecting an item with Value "42" stores 42 in the matching field. With no selection, the prior model value survives. Each of the five fields maps to its own picker and not a neighbour's. I should also probably check whether the page preselects items from customerModel on load, since keeping the old value depends on that being consistent.